SQL text built by the dialects follows the machine's regional settings. Under a culture such as German, a decimal like 2.5 can come out as 2,5 and dates can follow the local pattern, which produces wrong or unparseable SQL. Literals should look the same on every machine: decimals with a dot, dates in each dialect's fixed layout. Paged queries that also group (for Access and SQL Server) need to give correct, predictable SQL too. Tests should run under a non-English culture so this cannot quietly come back.

Right now the MySQL and SQLite dialects turn a generic value into a literal with DataConverter.To<string>(value), then quote and escape it. That conversion probably honours the thread's current culture. So a double 2.5 becomes '2,5' on a German machine, and SQLite or MySQL reads it as a string, not the number meant. The SQLite date branch already formats with InvariantCulture. The generic branch does not, and that mismatch is the real bug. I also want to check the SQL Server and Access date paths. They should give '05/06/1990 07:08:09' and #05/06/1990 07:08:09# whatever the culture. Under de-DE a culture-following format would probably put dots in the date.

The fix in the dialects is to pass CultureInfo.InvariantCulture to Convert.ToString in the generic branch. I could route every value through parameters, since the dialects do expose a parameter prefix. But ValueFormat is public and used to build literal SQL in many places, so it has to give correct output itself. Pinning the invariant culture right where the string is made is the smallest change that covers all of those callers.

The test side matters most here, because a test run on an English machine would never catch this. I'll make DialectTests set Thread.CurrentThread.CurrentCulture to de-DE in the constructor and implement IDisposable to restore the saved culture. That way other test classes on the same thread are not affected. xUnit builds a fresh instance per test, so each test gets the German culture. I should watch that the constructor and the test body run on the same thread. That is the usual case, but it is worth keeping in mind if a test goes async.

One assertion is added to the existing loop over dialects. ValueFormat(2.5) must be "2.5" for AccessDialect and "'2.5'" for the others. I expect Access to leave numbers unquoted, as it already does for 12. The explicit date assertions for MssqlDialect and AccessDialect sit next to the existing SQLite, MySQL and Oracle ones, so all five dialects have their date shape pinned under a culture that would distort them.

I also want to cover paging combined with group by, which the Access and SQL Server dialects rewrite as "top n … where key not in (select top m key …)". I'll build a criterion on Emp that projects and groups by Id, page size 3, page 2, and check the full SQL for Access and then SQL Server. The inner subquery has to keep its own group by. The two dialects differ in spacing: SQL Server has a space before the closing parenthesis and Access does not, and I'll match that exact text rather than normalising it. This is in the same test that later switches to MssqlDialect for the Pair ordering check, so switching configer.Dialect early does no harm.

Finally, the inline composite-key Pair mapping moves into a shared Maps.Pair. The cascade-delete test elsewhere also needs Pair, to check that rows of a set whose class has several primary keys are deleted by their target key. One definition keeps the two tests in line. Other work in the same batch touches insertion: it fixes the missing space before "where" in the IncGenerator SQL and fetches identity values through GetIdentityValueSql instead of a "select max"-style ordered query, which a trigger can fool. Its assertions belong in the access tests, not here.